The node client fails to connect when the peer sends the OK for a request and the size of its reply in a single write. The client treats the combined bytes ("OK8", for example) as one message, so the OK check fails and RequestConnection returns false, even though the peer did nothing wrong. The client should accept the OK, then read the reply size and the reply normally, however the peer splits or joins its writes on the wire.

Right now, after sending the request, the client checks the result with ReceiveMessage. That calls ReceiveBytes, which keeps reading for as long as stream.DataAvailable is true. If the peer writes the OK and its reply size together, one read takes both, the string is not equal to SUCCESSCODE, and the client logs "no responce : OK" and gives up. ReceiveMessageUntilDatasize has a similar flaw: a read can run past the size it expects, and the comment there already says an overshoot never matches and ends in failure. TCP does not keep message boundaries, so the client should never read more than the current step needs.

I will give ReceiveBytes an optional maxbytes limit, defaulting to int.MaxValue so existing callers behave as before. It caps each stream.Read at the bytes still allowed and stops the loop once that many have arrived. ReceiveMessageUntilDatasize will pass the remaining datasize, and the OK check after sending will read exactly SUCCESSCODE.Length bytes through it. Any bytes after that stay in the socket for the next read. I considered keeping a client-side buffer of leftover bytes between calls, but that adds state to every receive path. Leaving the extra bytes in the socket needs no new state. ms_recv.Length is a long, so the min has to be cast back to int.

The test should run a real loopback peer that writes "OK8" in one write, then records the client's answer to the size, sends an 8-byte reply, and records the client's second answer. It should assert that RequestConnection returns true and that the peer saw "OKOK".